The checkout test for a discount scheme sets up the scheme's 80% rate by writing straight into the database, and it only covers paying with a scheme picked from the drop-down. It never touches the discount maintenance screen where staff actually type in a scheme's rate. It also never covers the common case where a member card, whose member type uses that same scheme, is entered at payment. The test should cover both paths. The card's discount should take the scheme's place rather than stack with it, the slip should show it as a card discount, and the member should earn points for the amount paid.

Today the test creates a discount type named from a generated "八折" id. It then fills TBDiscountRange with a direct INSERT…SELECT of 0.8 for every class found in the test bill's TBConsumList rows. At checkout it picks the scheme in cmbDisCount and pays. It then checks the slip for "方案 打 折：11.2", cash of 44.8, and a ZPrice of 22.4. This proves the checkout arithmetic, but the rate never goes through DiscountM, which is the screen where a scheme's per-class rates are actually entered and saved. If that screen's save path breaks, this test would not notice.

My first change is to drop the direct range insert and drive DiscountM instead. I show the form and select the scheme's row in gvDiscount by DiscountID. Then I select the row for ClassID 3 in gvRange, which is the dish's class, and type 0.8 into the RangeValue cell through the editing control. Finally I click btnSave_Click. Editing through the grid, rather than setting the cell value directly, exercises the same commit path a user hits. I wrap this in Dialogs.Run and assert that no message comes up other than the "保存成功" confirmation. An unexpected prompt or error then fails the test instead of hanging it. The form needs the TortaVo.IXVELIN.BaseInfo namespace imported.

The second part is the member-card path. I add a TBMenberType with IsPoint set to 1 and IsDiscount pointing at the scheme's ID, reusing the scheme name as its unique name. I add a TBMenberInfo card with 10 points, state 'N', and that type. In the payment form I keep picking the scheme first and record txtSale at that point. Then I enter the card in txtDisCount and press btnFind_Click. Doing it in that order shows that the card replaces the scheme rather than adding a second 20% off. That is why the captured scheme sale should be 11.2, and the ZPrice of 22.4 and the cash of 44.8 are still asserted unchanged. Once the card applies, the slip should say "会员卡打折：11.2" instead of the scheme line.

For points, the comment's intent is one point per yuan paid. Starting from 10 with 44.8 paid, the card should end at 54.8. The type's DefaultPoint is 0, so the accrual has to come from whatever rule the checkout applies for point-earning types. I should check that this really gives one point per yuan, so that the expected value isn't resting on a guess.

Cleanup also grows. The member row has to go before its type, and both go before the range and the discount type, all inside the existing finally. The range rows are now written by DiscountM rather than by the test. They still carry the scheme's DiscountID, so the existing DELETE by DiscountID still catches them. The type and card are keyed by the generated scheme and card ids, so other tests' data is not touched.

The test should pin down several things. The DiscountM save succeeds with only the success dialog. The scheme alone yields an 11.2 sale. The card then takes over at the same 11.2, labelled as a card discount. The totals stay at 56.0 gross, 44.8 cash and 22.4 ZPrice. The member's points rise by the amount paid.